When a scrolling capture reaches its end, the "has scrolling ended?" confirmation is shown from a background pool thread rather than the form's UI thread. The dialog should appear on the form's thread, and a No answer should cancel the run and give the form back in a usable state.

Right now the scroll-and-capture work runs inside Task.Run, and the end-of-scroll callback calls ConfirmScrollEnded straight from that worker. The confirmation form is therefore created and shown off the UI thread. That is a WinForms cross-thread violation, and it can misbehave or hang. The fix is to marshal only the question back with Invoke(new Func<bool>(ConfirmScrollEnded)), cast the result to bool, and keep it in _scrollingCanceled as before. The capture loop stays on the pool, so the form stays responsive. I use the blocking Invoke rather than BeginInvoke because the worker needs the answer before it can go on.

I also need to confirm that the re-enable path (btnSelectWindow, form Enabled) still runs after a No. A test should check that the confirm dialog's InvokeRequired is false when it appears. It should also answer No and then assert that the button and the form are enabled again. For Mono's sake the test always clears the SynchronizationContext so the run continues from the pool.